Test method names across the game's test classes carry "JobNN_" prefixes, such as Job21_, Job22_ and Job23_ in ToolTests. These numbers say nothing about the behaviour under test and clutter test runner output. The names should describe only the behaviour, without the job numbering.

Right now every test in ToolTests starts with a job number. These are Job21_Pool_…, Job22_HelpButton_… and Job23_Dropdown_…. The same pattern runs through the movement, story, device and duel test classes. The numbers look like bookkeeping from some work breakdown. They don't help anyone reading a failure, and some are shared by several tests, so they aren't unique IDs either. The rest of each name already says the subject and what is expected, so dropping the prefix loses nothing.

I'll simply strip the "JobNN_" part and leave the bodies alone. I could map the numbers onto xUnit traits, but nothing appears to depend on them, so that would add structure for no gain. I need to do every test class together so the naming stays consistent. Before that, I should probably search the repository for anything that filters tests by the old names or prefixes, such as CI filters or scripts. No new test is needed because behaviour doesn't change, but every test should still be discovered and pass under its new name.